When I enter or change the foot lesions in the foot documentation, the form does not update to show the new text. The same seems to happen with the lesions under macroangiopathy. Both fields should report their change so the bound form refreshes right away.

The setters of fussLaesionen and fussLaesionenMakroangiopathie call HinweisEigenschaftGeaendert with the property's current value, not with its name. So the PropertyChanged event probably goes out carrying something like "Ulkus Ferse" as the property name. Bindings listen for the name "fussLaesionen" and ignore that event, so the form keeps the old text. The fix is to pass the property name as a string, the same way the bindings look it up. nameof would also work and would catch renames at compile time. I use literal strings here and should check that they match the public property names exactly, including the lowercase first letter. Other setters in the class may have the same mistake and are worth a look.

A test should subscribe to PropertyChanged on a new Fussdoku and set fussLaesionen to a value such as "Ulkus Ferse". It should then assert that "fussLaesionen" is among the reported names. A matching check for fussLaesionenMakroangiopathie would be worth adding.